The editor's VIP config writer makes a sample whose first daily reward has no count ("1_"). The editor reads that file at its next start. Nothing checks that this session still loads its configs and reaches the main menu. I want that outcome covered so a bad reward entry can't silently stop the editor from starting.

The existing tests drive the game through `GameRun.RunIn` against a data dir and assert on the `show` output, for example the `LabTips` sign-in text. There is also a test that `XmlCreater` writes the editor's configs and reads them back through `FileUtil`. None covers this case: the VIP sample is written with a first daily reward of "1_", and a later editor session has to parse it at startup. The reward-string parsing that meets an empty count probably needs a look. I want a test that fails whichever part of the config load chokes on it.

I'll make this an end-to-end run rather than a unit test on the parser. The concern is the whole boot. The test starts from `GameRun.NewDataDir()`, so no stale file hides the problem. It uses two separate editor sessions, passing `true` to `RunIn`, because the file is only read at startup. The first session runs `tool VipManager.CreateVipXml` and the second runs `show`. The assertion matches "\n  MainUI\n" with its newlines and indent, so a longer name that merely contains MainUI cannot satisfy it.